The test classes that drive the game the way a player does (repair, ride, coaster, and ride-window/support tests) each carry their own private copies of identical mouse helpers. One moves the camera over a point of land and points the mouse at it, one clicks, and one drags between tiles. The copies are word-for-word the same. Any change to how the simulated mouse behaves, such as frame counts or camera offset, has to be made in four places, and the copies can quietly drift apart. The simulated mouse should be defined once and shared by every test, with behaviour unchanged.

Right now RepairTests defines three static helpers of its own. MouseOver(x, z) reads the terrain's highest height at that point and puts the main camera 12 up and 8 back from there, looking at it. It then sets the mouse position to the point's screen projection. Click hovers, waits 3 frames, presses button 0 for one frame, releases, and waits 2 frames. Drag hovers on the centre of the start tile (+0.5), presses, moves to the centre of the end tile, and releases, with a few frames between each step. RideTests, CoasterTests and RideWindowAndSupportTests hold the same bodies. The only difference is that RideTests has a comment above its MouseOver.

The need is plain duplication. GameSession is already the static hub every test uses for Park and Frames, so it is the natural home for the shared helpers. I'll put public static MouseOver, Click and Drag there with the same bodies. I could make a shared base class for the test classes instead, but these are static helpers in classes that only reach GameSession through static calls. A base class would add inheritance for no gain. It also wouldn't fit the existing pattern of GameSession.Frames.

In RepairTests the three private methods go away. Each call becomes GameSession.Click or GameSession.Drag: the teacups placement, the entrance and exit clicks, the path drag, and the click that drops the picked-up mechanic. RepairTests never calls MouseOver directly, so only Click and Drag matter here. The other three classes get the same treatment. RideWindowAndSupportTests' Terraform helper calls MouseOver directly, so it needs GameSession.MouseOver, which means MouseOver must be public, not private to GameSession. The moved MouseOver reads terrain through GameSession.Park rather than each class's Park property, which just returned GameSession.Park anyway. The frame counts and the 0.5 tile offsets have to carry over exactly, because placement timing depends on them. CoasterTests keeps its own Press helper, which is about track-builder toggles and not the mouse.

No new test is needed. The existing repair, ride, coaster and support tests are the check. They should still place the teacups, lay the paths, drop the mechanic on the path and see the ride break and get repaired. If any of them fails, the moved helpers probably differ from the old ones somewhere.